Status mails about an activity cannot carry the activity's status report in their body today, and the attachments that the mail options list do not reach the mail. Sending should put the report, filtered and from a chosen report file, into the body as HTML. The files from the options should be attached, and callers need this both synchronously and asynchronously.

ActivityExtension already has ExportToHtml, which turns an activity into HTML through a temporary path. There is also GetReport, which takes a filter and a report file name, and CreateDocumentSafely to build the document. Nothing ties these to a MailItem, though, so the status mail body and the option attachments have to be put together by hand somewhere else. I'll add a method on ActivityItem that first appends options.Attachments to entity.Attachments when the options and their list are present. It then builds the report inside a using, exports it to a temp file, reads that file back and deletes it in a finally block. The finally runs on the export path as well as on failure.

The mail is passed by ref. The async wrapper can't take ref parameters, so it takes the entity by value and runs the synchronous call with Task.Run. Tests should cover null options or a null attachment list (no attachments added, body still produced), that the options' files end up on the entity, and that no temp file is left behind, including after an exception.